Error reports from the handheld never arrive when the device talks to anything other than a service on localhost port 5080. The error-report client has that address fixed, while the cloud service the device syncs with can be moved, and the report service sits beside it. Reports, including those for sync jobs that fail while the server is down, should go to the server the device currently uses, once it answers. Sending a report should also not tie up a thread-pool thread waiting on the network, because reports are raised from exception hooks on busy pool threads.

Today the WebService client starts with the fixed DefaultUrl and a public settable Url. RapporterUnntak_v3Async wraps a blocking RapporterUnntak_v3 call in Task.Run. A channel is created, the synchronous contract method is called, and the channel is closed, or aborted if the call fails. When that finishes, RapporterUnntak_v3Completed is raised with the result or the caught exception. Reports therefore go to one fixed host, and each report holds a pool thread for the whole round trip. Reports come from the first-chance hook and from ResendFailedExceptions on the sync timer. When the server is down, every report blocks a pool thread until the connect fails.

I will drop the stored URL. Instead, Url becomes a private property worked out on each call from ServiceFactory.Address, the cloud service address, with the path /tjenester2/WebService.asmx. A report then follows the cloud even if the address changes between calls. A settable Url would need every place that changes the cloud address to remember to update it too, and that is easy to get wrong. I will also change the contract to return Task<bool>. The call is started directly, and the event is raised from a continuation. That continuation aborts the channel first and then reports t.IsCompletedSuccessfully && t.Result, with the inner exception as the error. Abort is enough for a channel used for one call, and it never throws. Nothing waits on a pool thread any more.

There are some edge cases. A cancelled task reports false with no error. CreateChannel and the Url getter now run on the caller's thread, so a malformed address throws straight out of RapporterUnntak_v3Async instead of landing in the event. The callers in the log code probably guard against this, but I still need to check. The continuation runs on another thread, so the AsyncLocal busy flags in ExceptionLog, in AndroidContext.SendError and in the first-chance hook must flow to it. SendError's [ThreadStatic] flag becomes an AsyncLocal, and its blocking SendError becomes SendErrorAsync, which aborts the service when it completes. The first-chance hook gets its own AsyncLocal guard, and the ExceptionLog header comment needs rewording. The one-argument overload and the public Url go away, so I need to look for callers that use them.

The test should point ServiceFactory.Address at a port that nothing listens on and run MainSync().SyncAll(). It should then restore the address and call ResendFailedExceptions repeatedly. It passes when the test server has received an ErrorReport with the comment "Unhandled exception i ProductSync.DoWork()", a message naming the dead address, and Programnavn "Handterminal".